The menu's start test only covers the icon-step mode: it opens that window, closes it, checks that a fresh menu appears, and stops there. The flowchart mode gets no such check. It should be covered the same way: the menu's flowchart button opens a working flowchart window, and closing that window brings back a new menu.

Today the test builds a Menu, opens the icon-step window, closes it, checks that a fresh Menu exists and is not the original, then disposes that fresh menu. The flowchart window (Fro) is the other mode reachable from the menu, and the menu-to-window-to-menu round trip for it is never checked. So a broken button wiring, or a close handler that fails to reopen the menu, would go unnoticed.

Instead of disposing the fresh menu, I keep using it. I click its Fro_Button, pick up the opened Fro through Priv.Open, and check that Routine_Combo is populated with 4 items, which shows the window actually initialised. Then I close it, stop it with Priv.Stop, and take the next Menu, asserting it is not the same instance as the fresh one. That confirms each close produces a new menu rather than reusing the old one. I dispose that third menu at the end. The test name changes to say it covers each mode. Deeper flowchart behaviour is tested separately through the Flow helper, so this test stays a smoke check.